The configuration helpers read and write integer settings in two places: once in the static ConfigValues helpers and once on ConfigSetting itself. The duplicate, unused surface should be pruned so integer settings are handled one way, while sensor channel and index values still load and save correctly.

Right now ConfigValues.GetInt trims the setting's value, treating null as empty. It parses the result with NumberStyles.Integer under the invariant culture and falls back to the supplied default if parsing fails. Set(ConfigSetting, int) writes the value with the invariant culture. ConfigSetting already offers its own int accessors, IntValue and ValueToInt, so the helpers duplicate them. SensorConfig is probably the remaining caller, for channelNumber and sensorIndex. I'm switching it to s[...].ValueToInt(default) for reads and IntValue for writes, then deleting both int helpers.

I'm keeping GetDouble, GetBool and the double and bool Set overloads. The DoubleValue and BoolValue setters on ConfigSetting are going away, and their getters throw on bad input, so those helpers still carry the tolerant behaviour. I still need to check that ValueToInt trims, uses the invariant culture and falls back on empty or non-numeric text the same way GetInt did. A test should round-trip channelNumber and sensorIndex through a sensor file, and show that a bad or missing value keeps the default.